The frequency characteristic measurement data keeps its time-history waveforms (the input and the three outputs) as lists of doubles. The rest of the code, which now handles these waveforms as whole-number samples, cannot use them directly. Those four waveform lists should hold integers. Callers that supply double arrays should keep working without changes, and a missing array should still give an empty list. The frequency axis stays in doubles.

Right now the constructor takes four double arrays, copies each into a List<double> with ToList, and falls back to an empty list when an array is null. The properties InputDataList and OutputData1List through OutputData3List are typed List<double>. These waveforms are probably raw per-sample values from the amplifier, so they are integral anyway. Holding them as doubles makes every consumer that wants integer samples convert them back. FreqList, by contrast, is a real-valued frequency axis and must stay List<double>.

I'll change the four waveform properties and their initialisers to List<int>. I'll leave the constructor signature as double[] so that existing callers don't have to change. Each element gets converted with an (int) cast inside a Select, and the null fallbacks become new List<int>(). Changing the parameters to int[] would be neater, but it pushes the conversion out to every call site. Keeping one conversion point here is simpler. The cast truncates toward zero, so a fractional or negative fractional value loses its fraction, for example -1.7 becomes -1. Values that are NaN or outside the int range don't convert meaningfully. For genuine integer samples the cast loses nothing.

Anything that reads or assigns these lists as List<double> still needs a look: graph drawing, file writing, and any code that sets the properties directly. Those places won't compile until they are adjusted. A test should check that integral doubles come through unchanged, that fractional values truncate toward zero, that null arrays give empty lists, and that FreqList is unaffected.